When a time bonus is collected during a race, the timer gains its ten seconds but the on-screen "plus" indicator from the time adder never appears, because nothing sets it visible in play. Collecting time should flash that indicator briefly, so the bonus is visible to the player.

Right now `timer.Addtime` only adds 10 to `myTimer` and logs the value. The race test hides the point by setting `timeadder.visible` and `GUIswitcher.visible` itself straight after calling `Addtime`, so it passes even though a real pickup never shows `plusfive`. The fix belongs in `Addtime`: it should set `timeadder.visible = true` itself, so every caller gets the indicator. Flipping the flag from each pickup script would be easy to miss in one of them. The switcher's indicator probably is not meant to follow the time pickup, but that still needs a look before I drop it from this test.

The test should then stop setting either flag and only wire the clock and adder. It should let one frame run before `Addtime` so the components' startup has happened and cannot reset the flag. It should check that `adder.plusfive` is active at 0.4 seconds and inactive by 0.6. It should also keep the checks on `Time.timeScale` and the score text.